The Reorder Chain command, which reorders the lines of a pattern into a connected chain running from a picked start step, has no test that pins down the order it produces. A regression could scramble a user's cut path without anyone noticing. We want coverage that draws a simple closed shape with its sides out of order, picks a start and an end, runs Reorder Chain, and checks the resulting step list. That list should follow the chain from the start point, leave unaffected lines in their relative order, and renumber every step by its new position.

The test class already drives the form through helpers such as Open, Type, Press, Line, Pick, Menu, Steps and Lines, and it collects stray dialogs in messages. I don't see anything that exercises Reorder Chain, which is wired to button137. Before I touch that code I want its current behaviour fixed by a test, so that any later change that breaks chaining shows up.

The clearest case is a 2 by 1 rectangle from (1,1). I name its corners A(1,1), B(3,1), C(3,2) and D(1,2), counterclockwise, so a side is just a pair of letters like "AB". I'll write a small Reorder helper. It types a pattern name, wraps the given sides in start and end pattern presses, and refreshes the view. It then picks the midpoint of the start side and marks it with startPointToolStripMenuItem, picks the midpoint of the stop side and marks it with endPointToolStripMenuItem, and presses button137. It returns Steps. Picking by midpoint avoids picking at shared corners, where two sides meet and the pick could land on the wrong one. Building every side from the same corner table keeps the expected coordinates in one place.

I want two layouts. In the first, the sides are drawn BC, DA, AB, CD, with AB as the start and CD as the stop. BC follows AB in the chain but sits before it in the list, so it should move up to sit right after AB. DA and CD should keep their relative order. The expected result is DA, AB, BC, CD. In the second, the sides are drawn AB, CD, BC, DA, with AB as the start and DA as the stop. The sides after the start are out of order, and the result should be AB, BC, CD, DA.

Both assertions compare the whole step list, including the Start Pattern and End Pattern lines. That list includes each line's coordinates, its angle text (line<0.0, 90.0, 180.0, 270.0) and the renumbered indices 1 through 6. This pins the chain order and the renumbering. It also checks that the direction of each line is kept. I call Open before each case for a clean document, and I finish by asserting that messages is empty, so that no dialog pops up during the reorder.